The local helper that builds the amplitude arrow declares a variable, assigns a new Polyline to it, and then immediately returns it. This detour adds clutter without adding meaning. The helper should return the polyline directly, with no change to how arrows look or behave.

buildArrow picks a point collection based on whether amplitudeSlider.Value is above 85. It calls CanvasUtils.BuildArrow from the centre outward, or otherwise CanvasUtils.BuildOuterArrow with the endpoints swapped. Math.Max(0.1, ampl) keeps the arrow from collapsing at zero amplitude. First it declares a Polyline named line; then it assigns the object initializer to it, and returns it. Nothing else reads or changes line, so the temporary only adds noise.

I am returning the object initializer directly and dropping the declaration. Stroke, StrokeThickness, StrokeMiterLimit, Points and any properties in between stay exactly as they are, so the rendered arrow is unchanged, including the mirrored case that uses a scale of -1. I am keeping the seg local because it holds a long conditional with explanatory comments, and folding it into the initializer would hurt readability. No callers change. If a test exists, it should check that the arrow points and stroke settings match for slider values on both sides of 85.